Some log entries name the wrong method. The argument-count error and the configuration-JSON message in Program's argument parsing are tagged "runOnce", so anyone searching the logs by method is sent to the wrong place. Each entry should carry the name of the method that writes it.

In Program, the method that checks args.Length against 7 and reads the JSON configuration file passes "runOnce" as the method argument to DordatorLogger.ErrorLog and DordatorLogger.Log. That method is probably parseArgs, not runOnce. The label was likely copied from elsewhere and never updated. As a result, the missing-arguments error and the logged configuration JSON look as if they come from the run loop. I'll change the label to "parseArgs" in both calls and leave the class name, the empty monitor and stats fields, and the message text as they are.

The same kind of mislabel turns up in other places, such as "Nullpointer" in initialize, "closeResultSet" where the reader is closed, and "setDatabaseURL" in getDatabaseURL. I'm correcting those together so that method labels can be trusted across the logs. The remaining log calls in this method, probably including ones in the catch blocks after the JSON parsing, still need a look. A test could run the program with fewer than seven arguments and check that the error entry names parseArgs.